Clicking "open file", "view log", "view report" or an in-report link on the process pages does not reliably open anything. It should open the file in its default program or the URL in the default browser, as users expect. Failures should still be caught and logged as they are today.

This page opens things in four places by passing a bare string to Process.Start: the downloaded _fileName, _exportLogUrl, _htmlReportUrl, and e.Uri in the navigation handler. That handler first sets _isOpeningUrl so the cancelled navigation does not show the error panel, then sets e.Cancel. The one-argument overload only opens a URL or a document when shell execution is on. On newer .NET runtimes it is probably off by default, so a URL or a document path fails instead of going to the shell. The same pattern appears in many other pages and dialogs, so I want one shared helper in WindowHelpers that always opens the target through the shell, rather than building ProcessStartInfo at every call site.

Each call stays inside its existing try/catch, so the logging and error handling do not change. A null or empty target, such as a report URL the upload never returned, still has to throw so the catch logs it. Files that do not yet import Common.Helpers need the using added, and the pages not listed here still need a check for leftover Process.Start calls. A test should confirm that the helper requests shell execution, that it throws on null, and that e.Cancel is still set after opening a link.